The serialization class for item loot control, like its neighbours, is cluttered with casts that change nothing: a version constant cast to uint before comparing it with cutVer, and an int count cast to int again before a buffer length check. They make the version and buffer checks harder to read and suggest conversions that do not happen. I want these comparisons written plainly. Packing, unpacking, loading and the restoring of string buffers must behave exactly as before.

Pack, unpack and load each start with the same version check. If cutVer is 0, or CURRVERSION is less than cutVer, cutVer is replaced with CURRVERSION. The comment above it says only a version below BASEVERSION is rejected. CURRVERSION is cast to uint inside that comparison. Since cutVer = CURRVERSION compiles against a uint parameter, CURRVERSION is probably already uint or a non-negative constant. Either way, dropping the cast gives the same result. I should still confirm its declared type before treating the cast as pure noise. Further down, iStrCount3 and iStrCount4 are declared as int, from (int)LENGTH_szBeginTime and (int)LENGTH_szEndTime. That makes the extra (int) in the GetLength(0) comparisons redundant, so I can remove it with no doubt.

I leave the casts that do real work alone: (int)LENGTH_szBeginTime, (int)LENGTH_szEndTime and the buffer allocations. I am only removing casts to a type the value already has, or one that cannot change the outcome. I don't want to change any semantics along the way. That means the buffer-restore check stays as it is. When szBeginTime or szEndTime is shorter than the full length, it still gets reallocated so the full-length read fits.

The same cleanup is needed in the sibling classes. That includes ResItemLootSolutionTab's version checks and the classes in the conf namespace, where (int) is wrapped around GetLength(0), literals and getUsedSize(). Other files probably need a look too. A test should pin the version logic. With cutVer 0 or above CURRVERSION, the result should match packing at CURRVERSION. A version below BASEVERSION should still be rejected. The test should also round-trip a record whose time strings were unpacked into short buffers, and check that the full-capacity restore still happens.